MSG export has two problems. When the destination folder path is long, mail file names are shortened so far that different messages end up with the same name and overwrite each other, and Inbox comes out with fewer files than it has mails. Errors while saving a message are also hidden, so a mail that was never written looks finished. The wanted result is every mail written under its own numbered name, however deep the destination folder is. The tests should also confirm that MSG exports contain the mails, and that EML export cleans up its temporary working folder.

The mail naming code strips unsafe characters from the subject and adds the 1-based position so that names stay distinct. When the full target path would go over 250 characters, it cuts the name to its first 25 characters with `Substring(0, 25)`. That also cuts off the position suffix, so in a deep destination, mails whose subjects start the same way get the same name and overwrite each other. The save routine also catches every exception, so a failed write raises no error. The existing MSG unicode and ANSI tests only check that the vcard and the ics file are there. Nothing checks that mails reach `Mailbox\Inbox` as `.msg` files, so losing mails would go unnoticed.

The fix is to shorten only the subject part and keep the position. I'm choosing that over trimming the folder or writing fewer files because the numbering is what keeps names unique. To pin it down, I add a test that creates a folder named with 240 'd' characters inside a fresh folder, so the 250 check certainly trips. It exports the sample as MSG and expects 30 `.msg` files in Inbox plus a specific numbered name, `Weeklyreport11.msg`, which proves the position survived. I also extend the two existing MSG tests to assert the same count of 30, since that catches writes that are now allowed to fail out loud instead of being hidden. I rename both tests to say they cover mails too.

EML export probably builds its output in a staging folder under the temp path and then zips it. The EML test should therefore assert that no `Mailbox` folder is left in `Path.GetTempPath()`, with a message saying the staging folder was left behind. One caveat: that check could pick up a leftover from an earlier run. The export code still needs a look to confirm where it stages and that it cleans up even when zipping fails.